The enum member names for file types, file dialog modes, help topics and open modes are hard to read. Names like Csv01_AutoAnalysis, e_14autoHalfUpper, k_01_webview and m_04_temp do not say which settings file or screen they mean. Some pages open their settings form under one file type and reload their list under another, so it is unclear whether a saved file will appear in that list. I want one consistent naming scheme across the project, named for the configuration each screen works with, so the main dialog and other callers are easy to read and check.

Today the main dialog drives everything through numbered, loosely described codes. On load it fills seven combo lists, one for each of Csv01_AutoAnalysis through Csv07_ScheduledFile. Each page's run button handles its own job and then reloads the lists it depends on. LoadFileList switches on the code and calls AppLibrary.GetFileInfo with pairs such as e_00exist or e_14autoHalfUpper for the plain and labelled entries. The names only hint at what the files are. "useDay", "AutoMacroBackup" and "ScheduledMacroDaily" do not tell a reader which configuration a page saves.

The sharpest problem is on the macro and camera pages. The macro page opens FrmSettingCalculation with Csv10_AutoMacroBackupUpdate or Csv11_AutoMacroBackupSelect, but afterwards it reloads Csv04_AutoCollectionUseDay and Csv05_AutoMacro. The camera page opens the form with Csv14_ScheduledMacroDaily and reloads Csv06_AutoMacroBackup. Nothing in this file shows that the form's file type and the reloaded list point at the same files. In the new vocabulary I give each page one configuration code and use it for both the form and the list. The previous-book path and its combo share the AUD code, the past-book path and its combo share the DOT code, and the camera path and its combo share the ETC code. A file the form writes then probably shows up in the list refreshed right after. I still need to check that FrmSettingCalculation.BeginForm and GetFileInfo resolve these codes to the folders the old pairs used. If the old codes had different underlying values, this is a real behaviour change and not only a rename.

The dialog-type argument follows the same idea. The plain list for each family uses a SAVE_ variant and the labelled list uses a DEFAULT_ variant: e_00exist becomes SAVE_ANALYSIS, e_14autoHalfUpper becomes DEFAULT_ANALYSIS, e_02save becomes SAVE_AGGREGATE, e_15setupAggregatePath becomes DEFAULT_AGGREGATE, and e_04useDay becomes SAVE_CALCULATION. The help buttons move from k_01_webview and m_04_temp to a top-menu topic and a popup mode.

I considered keeping the old members as aliases so callers could move over gradually. But the enums are used everywhere, in the aggregate and analysis screens, the file wizard, and ResultCode checks after loading. Leaving two names for one meaning would keep the confusion this work is meant to remove. So I rename at the definitions and update every caller together. The aggregate screen's FunctionCode and FileDialogType values, the analysis screen's left and right FunctionCode values, and the ResultCode checks all follow. The ResultCode checks need care: the aggregate screen tested Error and the analysis screen tested Warning, and both now test a single failure value. I should confirm the loaders actually report that value, or those message boxes would never show.

A few details must survive. The schedule combo still reads the analysis sources, not its own CONTINUE code, because that is how the current LoadFileList works. The two merged target lists must still clear the shared list between batches and still sort by file name. The one-page selection via SelectedIndex = 3 is untouched. Each LoadFileList call keeps its own error handling.

For tests, I want the main dialog's load to fill each combo from the same folders as before. I want a file saved through each calculation path to appear in that page's combo after the run. I also want the merged target lists to hold aggregate and day files interleaved by name with no duplicates, and a failed load on the aggregate and analysis screens to still raise its message box.